The Item MonitoringAndCommanding web service has no shared, typed contract in the interfaces namespace. Today this file holds only the request types for reading multiple properties. Callers and implementers therefore have nothing common to code against for navigation views, view lists, commands, property reads and writes, or file reads and writes. I want a single contract covering those operations, plus the view-type choices and the read-multiple result shape they need. The XML wire format of existing requests and results must not change, so current clients keep working and both sides can be checked at compile time.

This file now defines two types. ReadPropertyInput is the XmlRoot "readRequest" in the MonitoringAndCommanding namespace. It carries a useDictionary attribute marked DefaultValue(false), so false is left out of the XML, and an items array written as "item" elements. ReadPropertyInfo is a struct holding a reference attribute and a propertyList attribute. Because propertyList is a ushort array written as an attribute, it comes out as space-separated numbers. That is the whole request side of ReadPropertyMultiple. Nothing here describes the service itself, so each consumer has to know the operation shapes separately.

I want this file to hold the contract. I'll add an interface, IMonitoringAndCommanding, declaring GetNavView, GetViewList, GetView, SendCommand, WritePropertyMultiple, ReadPropertyMultiple, ReadFileString, WriteFileString, ReadFileXml and WriteFileXml. GetNavView needs a view type, so I'll add a NavigationViewType enum with seven members in this order: Hardware, UserDefined, UnlicensedItems, nonMVE, Spaces, Equipment, Hierarchy. ReadPropertyMultiple needs a return type, so I'll add a ReadPropertyMultipleResult struct holding a throttle status and an XmlNode array serialized as "item" elements. Keeping the interface beside these small types makes the file about the service contract as a whole.

I'm moving ReadPropertyInput and ReadPropertyInfo out of this file, not keeping them alongside. The interface still uses ReadPropertyInput in its ReadPropertyMultiple signature, so the type has to keep existing in the same namespace with the same shape. Its new home needs the XmlRoot namespace and element name unchanged. It also needs the DefaultValue(false) on useDictionary, the XmlArrayItem("item") on items, the parameterless constructor that XmlSerializer requires, and both convenience constructors. Once the move is done, System.ComponentModel is no longer needed here. WritePropertyMultipleResult and ThrottleStatus are used but not defined in this file. I still need to check that they exist in the namespaces this file imports, and that ThrottleStatus has HoldSteady as its zero member, which the comment on the result struct relies on.

There are a few edge cases. The enum uses implicit values, so each member's number depends on its position. If the number is ever sent over the wire or stored, reordering or inserting a member silently changes what it means. The enum comment must match the real member count and values. The result struct is a value type, so a default instance has the throttle's zero member and a null items array. Callers should not assume an empty array. Renaming the XmlArrayItem on items would change the XML shape consumers parse.

Other files need work too. Every existing service implementation and client proxy for these operations should implement or consume the interface, and their method signatures have to match exactly. That includes the mixed int and ushort choices for viewId between GetNavView and GetView. Anything that referred to the read input types through this file's location only needs the namespace, which stays the same.

Tests should pin several things down. ReadPropertyInput should serialize exactly as before: the readRequest root in the same namespace, no useDictionary attribute when it is false, and propertyList written as space-separated numbers. ReadPropertyMultipleResult should serialize its nodes as "item" elements. The numeric value of each NavigationViewType member should be fixed in a test, so reordering fails loudly. A compile-level check that the existing implementation satisfies the interface would catch signature drift.